The invigilation remuneration report renders malformed HTML. After the "TOTAL REMUNERATION PAYABLE" row, the markup is left open in both report layouts, so the total row, table and wrapper are unterminated. Browsers and printing may then lay out the report unpredictably. Both variants should produce well-formed markup.

The page builds the report in a StringBuilder. In both branches, the seven-column layout whose total cell spans 6 and the narrower one whose total cell spans 4, the final total row appends its last cell and then stops. Nothing closes that row, and nothing closes the table or the enclosing div that are probably opened earlier in the same method. Browsers usually repair this, but the result depends on whatever markup follows on the page, and print layouts can break. I will close the row, table and div right where the total is appended in each branch. I'm doing it there because the two branches are otherwise independent.

I still need to check that the opening div and table really sit inside these same branches. If they do not, closing them here would unbalance the markup in the other path, the outer else. A test should render both layouts and assert that the tags balance and the total appears in the last row.